When a stock movement is built from its linked supplier orders, the supplier lookup reads every order in the entcde table instead of only the orders linked to the movement. It also reads order and supplier numbers as 32-bit values, which probably fails or truncates once they no longer fit. Only the linked orders should be read, and their numbers should be kept whole. Separately, it should be possible to report a discrepancy line without having to supply a collection name or an order code.

The order lookup formats its SQL with StringSQL.GenerationIN(this._DicCde.Keys), but the format string has no {0} placeholder. The argument is silently dropped and the query is a plain "SELECT no_entcde, no_fournisseur FROM entcde". On a large base that scans every order, and the callback builds an REntMvt and fills dicEntMvt for orders that have nothing to do with the movement. I add "WHERE no_entcde IN({0})" so the generated list is used. That is simpler than filtering in the delegate against _DicCde, and it keeps the filtering in the database.

The delegate reads both columns with GetInt32 and then widens them to Int64. The target variables and the dictionary are already Int64. If the columns are 64-bit, GetInt32 probably throws a cast error or loses the value, so I read them with GetInt64. I still need to check the real column types, because GetInt64 on a genuinely 32-bit column could behave differently depending on the provider. One edge case also needs a look: when _DicCde is empty, I don't know whether GenerationIN yields valid SQL for "IN()". The call may need a guard.

The MetierDiff constructor forces callers to pass Collection and Code_Bon even when a discrepancy does not come from a CSV order line. I give them defaults of "" and 0 so those callers can leave them out, and existing callers are unaffected. The unused usings go as housekeeping. A test should check that a movement linked to two orders only creates entries for those two suppliers, and that an order number above the 32-bit range comes through intact.